The compiled implementation adapter cannot report whether its model is integrated, and it offers no way to receive a data file count. Callers working through the data-model interface need both, matching the members other adapters now expose, so the project builds and queries behave consistently.

The adapter already exposes ModelType by forwarding to Implementation, and it builds a cached link list on the first indexed data file call. Its data files always come from the data object's links. The integrated-model flag is probably expected by the same interface contract that now also asks the signal, net and no-connect adapters for wire handles, pin numbers and footprints. I can take that flag straight from Implementation.DataObject.GetIntegratedModel(), which keeps the adapter a thin pass-through like ModelType.

A data file count setter makes no sense here. The count follows from the links, so storing a value would only drift from the cached list. I am making it a documented no-op rather than throwing, because callers probably invoke it generically. The EDP alias is unused, so I am dropping it. A test should confirm the flag mirrors the data object and that calling the setter leaves the data file count unchanged.